The shared service holder that our libraries use for logging and for reaching the CPS card factory is now exposed under the name `CommonServices` instead of `ServiceCommon`. The DMP certificate-handling code still refers to the old name when it logs errors, logs the doctor's name from the certificate, and falls back to reading the authentication and signature certificates from the CPS card. It needs to follow the new name so the library builds against the updated shared code. Behaviour must not change: the same log messages, the same certificate lookups and the same errors.

Today this class goes through `ServiceCommon` in several places. It logs `ex.Message` in a catch block before returning false. It logs the `nom_Patronymique_medecin` and `prenom_Usuel_medecin` values taken from the certificate. In `loadPkcs11Certificates` it logs its progress and, when `authCertificate` or `signatureCertificate` is still null, asks `ServiceCommon.factory.getCertificate` for "Certificat d'Authentification CPS" and "Certificat de Signature CPS". If either one is still null after that, it builds the "Impossible de charger les certificats de la carte CPS…" message, logs it and throws. Once both certificates are loaded it logs their subjects. Every one of these calls depends on a name the shared code no longer uses, so the file will not compile until they move to `CommonServices`.

I am going to rename each call site directly: `Log` everywhere, and `factory` in the two certificate fallbacks. The other option is to keep a small `ServiceCommon` shim that forwards to the new holder, or a using alias in this file. Either would leave two names for one thing, and the other projects are already moving to `CommonServices` directly. The TLSi assertion code and the LordeRia serial-port code both call `CommonServices.Log`, and the message inspector now reads assertions from `CommonServices.factory`. Staying consistent with them matters more than keeping the edit small. I will not touch the message strings, the order of the fallbacks, or the expiry check on `authCertificate.NotAfter`.

One thing still needs a look: how `CommonServices` comes into scope in this file. Elsewhere, some files switch to `using static structures_publiques_generales;` and one adds `using TraitementSydetiaCA;`, so the type probably lives in one of those. I need to confirm this file's usings resolve it, and that the existing `structures_publiques_generales.MELDEREN_librairie.AfficherPopUp` call in the same catch block still binds the way it does now. `factory` should be the same shared instance callers used before. Otherwise the card fallback could reach a different or uninitialised factory, and the missing-card path would fail differently. I also need to search the rest of the project for any remaining `ServiceCommon` references, since further files change too.

Because this is a rename, the main test is that the solution builds with no references to the old name left. Beyond that, a run of `loadPkcs11Certificates` should produce the same log lines as before. That includes a run with no card inserted, so the fallback goes through `CommonServices.factory` and, if a certificate cannot be loaded, throws the same error text with the ",signatureCertificate null" suffix when the signature certificate is the one missing. The catch path that returns false should still log the exception message.